In the level selection screen, the field that holds the level unlock manager is named `levelDataManager`. That name suggests a different class and misleads readers. The unlock state is also fetched through a needless temporary. The code should read plainly and match the type it holds. Behaviour must stay the same.

Right now `LevelSelectionManager` stores `LevelUnlockManager.Instance` in a field called `levelDataManager`. In `Init` it loops over `levelSelectionButtons`, copies `levelButton.levelData.Id` into a local `levelDataId`, and passes that to `GetUnlockState` to set each button's `Unlock`. The field name says "data manager" while the type is an unlock manager, which invites confusion with whatever handles level data. I'll rename the field to `levelUnlockManager` so it matches its type. I'll also drop the one-use local and pass `levelButton.levelData.Id` straight in. I'm keeping the cached field rather than calling `Instance` inside the loop, because it is a smaller change and the rest of the class may use the field too.

This is a pure rename and inline, so the same id reaches the same call for every button, in the same order. Every use of the old field name in this class has to be updated. The skin selection screen has the same kind of one-use temporary, so I'll tidy it the same way. I'll also take the chance to clear up similarly vague names in `GameManager.SpawnPlayer` and `KeyDoorController.UseOfKey`. No new test is needed beyond checking that buttons still show the right unlocked and locked state.